The factory methods on the fox guide fragments (FoxGuideOneFragment, FoxGuideTwoFragment, FoxGuideThreeFragment) each store a new instance in a throwaway local and then return it. This is noise that code analysis flags and that readers have to skim past. Each newInstance should read as a direct construction, with behaviour unchanged for callers.

Each of the three newInstance methods creates a fragment, assigns it to a local named fragment, and returns that local right away. Nothing else happens in between: no arguments bundle and no field setup. So the local adds nothing. This is a cleanup, not a bug fix. I will return the constructed object directly. Callers still get a new fragment of the same type each time, so nothing changes at runtime.

I considered removing the factories and having callers use the constructors. I'm keeping them. Other code probably calls newInstance, and Android fragments usually pass arguments through such a factory, so the method is a sensible hook to leave in place. The other changes going in alongside this one are probably similar tidy-ups, but I still need to check them. No new test is needed. Any existing test that builds these fragments only needs to keep getting a non-null instance of the right class.